The loading window, sound playback and nearest-free-point lookup are gaining extra options in other parts of the code. The board control's callers need to keep working. The quest-failure jingle should be marked as system music rather than treated like ordinary board music. The join path and piece placement should behave as they do today.

Today the board control makes three calls. It closes the loading window with no argument once the join completes, before the error checks run. It plays the quest-failure audio with only the URL and the loop flag. It asks BoardUtility.GetNearestAvailablePoint for a free point near targetPoint when a non-stacking command moves a piece. The signatures of these calls are changing elsewhere, so each call site has to choose a value explicitly.

For the loading window I pass null, since this caller has no particular owner or context to hand over. I still need to check that null means "close regardless" in the new overload. For the failure sound I tag it with SoundManager.SystemBGMId so it is probably tracked apart from stage music, which StopBGM just halted. For the nearest-point search I pass false, which I expect keeps the current search behavior. I need to confirm what that flag toggles. The fallback to the original targetPoint when nothing is found stays as it is.

Tests should check three things. The loading window still closes on a failed join. The failure audio loops and is registered under the system id. Non-stacking moves still land on the same free points as before.